The shared enums this file relies on now use different member names. Axis IDs, the axis kinematic and schema types, rotary direction and the failure reasons have all been renamed, so this part of the controller interface no longer builds. It needs to compile against the current definitions and behave as it does today. That covers MacroAxis fallback, rotary data read and write, clockwise round-tripping and the slide linear-axis lookup. A missing or unreadable NcGage.dat must still come back as a meaningful configuration failure that callers can tell apart.

This file maps between the schema's axis records and the runtime AxisDef objects, and it also reads the machine configuration. On read, an empty MacroAxis falls back to the name of the mapped MachineAxesEnum value. The exception is the "undefined" axis ID, which keeps the stored value. Rotary fields are filled only for enabled axes whose schema type is not linear. The Clockwise flag becomes a RotaryDirection. On write, the same enabled-and-not-linear test builds a new rotary block, and table type and position are added only for rotary-table axes. The configuration read returns one FailureReason when NcGage.dat is missing and sets another in the catch block.

All of this uses member names that no longer exist. MachineAxesEnum.Undefined is now NONE. AxisTypes.linear_axis is now linear. RotaryDirection.Clockwise and CounterClockwise are now ClockWise and AntiClockWise. AxisType.Linear and RotaryTable are now linear and rotary_table. The failure reasons CannotFindConfigurationFile and Exception are gone; the configuration-specific pair MachineConfigureFileNotFound and MachineConfigureFileCorrupt take their place. The schema converters and the Pelvavel interface are being moved to the same names, so this file has to follow.

I will rename each member to its current equivalent in place. I won't add alias constants or switch to integer casts. Aliases would keep the old vocabulary alive in one file only. Casts would tie behaviour to ordinal positions that nothing guarantees stayed the same across the rename. Renaming in place keeps every comparison reading the way it does now. The one mapping that is a judgement call is the catch block. No generic "exception" reason is left, and the closest meaning for a read that throws is MachineConfigureFileCorrupt. That is slightly broader than literal corruption, because any exception in that block lands there. Callers should still see a configuration failure rather than success.

On edge cases: the MacroAxis fallback has to test against NONE, because the schema converter now defaults unmapped IDs to NONE. If it tested any other member, an unmapped axis would get the string "NONE" written into MacroAxis. The comment there still says "Undefined", which now refers to the NONE member. The rotary read still casts CalibratedTime on the assumption that it is present. I am not changing that, since it is outside this task. The lowercase AxisType.linear must be kept distinct from the schema's AxisTypes.linear. Both now read alike, though mixing them up would fail to compile, since C# has no implicit conversion between different enum types.

Beyond this file, any caller that compares the result of the configuration read against the old FailureReason names needs a look, probably in startup or UI code that shows the "config not found" message. The same goes for any code that switches on RotaryDirection or AxisType by name. The converters for eConnectType, MeasurementUnits and the tool table type are already moving to the new names elsewhere. The slide lookup, which uses eConnectType.Slide, keeps that name.

Tests should pin down the following. An enabled X axis with an empty MacroAxis reads back as "X", while a NONE axis keeps its stored value. An enabled rotary axis with Clockwise set reads as ClockWise, is written back as true, and keeps its pivot conversion. A rotary-table axis writes table type and position. A missing NcGage.dat returns MachineConfigureFileNotFound, and a file that makes the read throw returns MachineConfigureFileCorrupt. The slide lookup returns the first linear axis grouped on Slide.